The eating script and the touch helper repeatedly turn Vector3 screen and world positions into Vector2 by copying the x and y fields into a new vector, sometimes through a throwaway temporary. This adds noise to code that is already hard to read in the input handling and in the bite-position math. I want these conversions simplified so the code is shorter and clearer, with no change to how touches, clicks or the eaten area behave.

Right now, in the touch branch and in the mouse branch, the script builds a new Vector2 from Input.mousePosition.x and .y before passing it to EatIt. The mouse branch also keeps a Vector3 touchPos1 from ScreenToWorldPoint only to copy its x and y into touchPos. EatIt does the same with WorldToScreenPoint through a temporary pos before computing spriteCenter. The helper getPositionVector2 in the utility class follows the same pattern.

Unity converts Vector3 to Vector2 implicitly by dropping z, which is exactly what these copies do by hand. So I can assign the Vector3 results straight to Vector2 variables and pass Input.mousePosition directly to EatIt(Vector2). The values are identical and only the temporaries go away. I am not adding helpers or an overload, because the built-in conversion already covers it. The z component is never read after any of these calls: OverlapPointAll takes a Vector2, and EatIt only uses x and y. Dropping it is therefore safe for behaviour, even for WorldToScreenPoint, whose z is depth.

Nothing else in the flow changes. The detected flag, the collider comparison and the textureBottomLeft and fingerClicked arithmetic stay as they are. A check should confirm that tapping or clicking a sprite still reaches EatIt with the same screen coordinates and bites the same texture region. It should also confirm that getPositionVector2 still returns touch 0 in world units.